The cleanup methods that detach event handlers are named "Unscribe" (and "UnscribeComponents") in UIInventoryPlayer and several other UI and gameplay classes. The misspelling makes the code harder to read and search. Every one should be renamed to the correct spelling, with no change in behaviour.

In UIInventoryPlayer, the private Unscribe method detaches the player's resource and stats events. OnHide and OnDestroy call it. Awake attaches it to PlayerManager.OnPlayerDisabled, and OnDestroy detaches it again. The same misspelled name recurs in PickableObject, UISpineWeaponView, UIIntroScreen and UIBattleScreen, where it is UnscribeComponents. It is only a naming problem, but a search for "Unsubscribe" next to the existing Subscribe methods misses these. So I am renaming each one to Unsubscribe (or UnsubscribeComponents) across the project rather than fixing one file and leaving the others inconsistent.

Because these methods are private, the rename stays inside each class. The care needed is with the delegate registrations. Each += and -= on PlayerManager.OnPlayerDisabled has to name the same method, or the handler will never be removed. A leftover reference fails to compile, so the build catches anything I miss. I should still search for "Unscribe" in any remaining files, including string-based references such as SendMessage or Invoke, which the compiler would not catch. No new tests are needed. Existing behaviour on hide, destroy and player change should stay exactly the same.